Once the first shot's cooldown has elapsed, the weapon stops enforcing any cooldown and fires on every attempt, draining bullets far too quickly. Shots should leave the weapon at most once every five frames for the whole game, not just at the start.

In BulletManager's per-frame update, can_time counts up while a shot is not allowed, and once it reaches 5 it sets can_create to true. Nothing ever brings can_time back to zero. After it first passes 5, the check succeeds immediately on every later frame. So can_create is probably re-enabled one frame after each shot, and the five-frame cooldown effectively only applies once. The fix is to reset can_time to 0 at the point where can_create becomes true. That way each new cooldown starts counting from zero. I prefer this to resetting it inside the fire path, because it keeps the counter's whole lifecycle in one place. It also does not depend on where can_create is cleared, which I still need to check.

The test starts a game and reads GameLogic's bullet count. It then calls fire_self repeatedly, spaced by short waits of 0.1, and asserts that the count drops by exactly one at each checkpoint. This pins down that the limit keeps holding across successive shots, not just the first.